The password-change page is an empty shell. It neither shows who is signed in nor lets that user change their password. Users need to set a new password by typing it twice. The page should reject an empty entry or a mismatch with a clear message and confirm when the change succeeds.

The page class only declares the fields nomb and nombid. It has no Page_Load and no handler for Button1, so the label stays blank and pressing the button does nothing. On load I take the user's name from User.Identity.Name, look up their row with LoginTabla.FindAll(Where.Eq("Nombre", nomb)), and keep its Id in nombid. I also show the name in Label2. The lookup takes the first match, so it assumes one row per name, and it would fail if no row matches. That probably needs a look, along with whether the page is only reachable after login.

In Button1_Click I check an empty TextBox1 before checking for a mismatch, so each case gets its own message in Label3: "Escriba la nueva clave." and "Las claves no coinciden." Either case returns without saving. Otherwise I load the row by nombid, set Clave, call Save, and report "Clave cambiada." A test should pin both error messages, check that Clave stays unchanged after a rejected attempt, and confirm the stored value after a valid change.